The SQL builder that assembles the view query is hard to follow. Its loops use one-letter variables such as `p`, `x` and `c` for patterns, leveled elements and category ids. The regex capture of the page's join setting is called `properties`, although it holds the join JSON. Someone reading or debugging the generated select list or join chain has to keep decoding what each letter stands for. I want these names to say what they hold. The generated SQL and the runtime behaviour must stay exactly the same.

This method builds a SQL select list and a join chain for a view. It does four things:
- It walks each category's patterns in `categoryPats` and appends a column expression depending on `pTypeId`. Id patterns get the `c{categoryId}rowid` alias outside the main category. Tree patterns get depth/treeNode/treeText on the main category. Other patterns are qualified by table name when the category has a leveled element.
- It walks `leveledElements` to add per-level columns aliased `c{pattern}_{level}`.
- It pulls the `join` value out of `page.pageProperty` with a regex and deserializes it into a `JObject`.
- It walks `viewCategoryIds`, using either a configured chain from `dicJoins` or one found by `chainJoins`.

The logic is sound. The problem is only the naming. The pattern loop variable is `p`, the leveled-element loop variable is `x`, and the category-id loop variable is `c`. The lambdas nearby use their own `x`, `b` and `v`. Inside the leveled-element condition, `x` is the outer element while `b` ranges over the same collection, which makes that four-clause condition hard to check. `properties` also suggests it holds the whole page property string, when it is only the join JSON captured by `Groups[1]`.

So this is a rename and nothing else. `p` becomes `pat`, the leveled-element `x` becomes `leveled`, `properties` becomes `joinJson`, and `c` in the final loop becomes `viewCategoryId`. The comment above the `chainJoins` call refers to `c`, so it must follow the rename or it will be wrong. I am deliberately not restructuring anything. I could pull the format strings into helpers or simplify the leveled-element condition, but either would make it harder to confirm that the SQL text is unchanged. Every `string.Format` template and argument order stays as it is; only the identifiers feeding them change.

The main risk is name collisions. The first loop already reads a variable called `viewCategoryId` when filtering `viewPats` and comparing against `mainCategoryId`. Before I reuse that name for the final loop, I need to confirm the earlier one is the iteration variable of a sibling loop that has already closed. If it is a local in an enclosing scope, C# will reject the new loop variable. I also need to check that the lambda parameter `x` in `leveledElements.Any(x => x.categoryId == pat.categoryId)` does not clash with an enclosing `x` once the leveled loop no longer uses that name. It probably never overlapped, but it is worth a quick look. The `b` and `v` lambda parameters inside the leveled loop stay as they are.

Nothing else has to change for this method. Nearby code uses the same kind of short loop names (`g`, `it`, `v`, `p`) for category groups, cell replacements and join-chain entries. Those can be brought into line in the same pass so the naming is consistent across the join-handling code, without touching behaviour there either.

A test should pin the output, not the names. For a view with a main category and at least one joined non-main category, I would capture the generated select list and join SQL. The view should include an Id pattern in both the main and a non-main category, a Tree pattern in each, a plain pattern in a category with leveled elements, and a leveled element that satisfies the level-join condition. The test should also cover a page whose `pageProperty` carries a join setting, plus one without it, so both the `dicJoins` branch and the `chainJoins` fallback run. The test should assert that the SQL strings are byte-for-byte identical before and after the rename.